After a DialogWatcher is disposed, a timer callback that is already running or queued can still close or record dialogs, including ones that belong to the next test's watcher. Once a watcher is disposed it should leave dialogs alone, so consecutive tests don't steal each other's dialogs.

Right now Dispose only calls timer.Dispose(). That does not stop a callback of Controlla that is already running or already queued. Controlla takes the lock on gestiti, walks the open forms and hands them to Gestisci on the dialog's own thread. Gestisci then either adds the text to Seen and closes the form, or leaves it to keepOpen. So a stale watcher can still catch a dialog the following test opens, closing it or recording it in the wrong Seen. I'll add a finished flag and set it under the same gestiti lock Controlla holds. Once Dispose returns, no new pass of Controlla can start work. A pass already inside the lock finishes first, because Dispose waits for the lock.

Gestisci runs later and asynchronously on the form's thread, after the lock is released. So it needs its own check of the flag. That read is outside the lock, which seems acceptable for a Boolean written once. Waiting on the timer's dispose handle would be the heavier alternative, and it still wouldn't cover the work already marshalled to the form. A test should dispose one watcher, create a second, open a dialog, and assert that only the second watcher's Seen records it.